An instance's placement and the amount it moved are kept in the same place, so storing one overwrites the other. Recording how far a part moved in a revision, or against the other board in a compare, can change where the part sits. Reading the move can also return its placement instead. The compare window only records the offset between two designs, and not for a revision's move.

Each instance should keep its placement and, separately, how far it moved against the previous revision (previous less current). Copies must share neither. A moved part should then report the right distance, and unmoved parts none.

In clsInstance there is one clsLocation, dLocation. Its doc comment says it is the placement of the instance and, in compare results, how far it moved. The read-only Location property returns that same object. Xpos, Ypos, Zpos, Rotation, OnTop, Layer and InstanceHeight all read and write through it, and the read-only ZAbs reads through it. So whatever writes a move into dLocation also rewrites the part's coordinates. That is probably why clsCWCompare assigns the offset only when CWtoCW: outside that case, doing so would have moved the instance on the board.

The cause is two meanings sharing one object, not any single wrong assignment. I will add a private m_Location for the placement. Location and every placement property will go through it. dLocation stays public with its current name, but it only means the move: previous less current, or in compare results the first design's place less the other's. I keep the dLocation name because callers already use it for the offset, and the compare comments describe it that way. Renaming it would spread the change for no gain. I considered making Location a second public field instead, but keeping it a read-only property means nobody can swap out the placement object. Only its values can change.

CopyOwnedState currently copies dLocation field by field, inline. With two locations, I will pull that copy into a small shared helper and call it for both. Otherwise a copy would share its placement with the original, and moving one would move the other. The helper copies the same seven values as today: Xpos, Ypos, Zpos, Rotation, OnTop, layer and instanceHeight.

The risk is in other code. Anything that reads dLocation expecting the placement will now get the move, which is zero when a part has not moved. Anything that assigns a new clsLocation to dLocation to place a part will no longer place it. I still need to look over every use of dLocation across the project, especially the readers and writers of revisions and the compare and merge code. Code that means placement should go through Location or the individual properties. With the clash gone, clsCWCompare can record the offset for every moved instance, not only between two designs, and its class comment should state the previous-less-current convention. Whether each revision reader fills dLocation consistently needs checking too.

Edge cases: an instance that never moved keeps the default clsLocation, so its move reads as zero, and that should stay the meaning of "not moved". A part marked MOVED with no offset written would also read as zero. That is worth spotting in the readers, but this step does not change it. The sign matters: previous less current means a part that moved +10 in X reads −10. The tests should state the convention rather than assume it.

Tests should pin down that in a revision, J1 reads as moved by a given DX in X with the sign above, no other part reads as moved, and none as added. This should hold both right after the synchronisation and after closing and reopening the board from its files, where the distance comes from the stored change. A plain unit check is also worth having. Setting dLocation on an instance must leave Xpos and Location unchanged. After CopyOf, changing either location on the copy must leave the original untouched.